In the FR1 NSA SISO test process, a measurement that comes back invalid is not always rejected, because the validity check looks at the wrong value. Also, when connecting to the DUT fails, the error report shows stale details rather than the actual failure. Both need fixing so results and error prompts are trustworthy.

After ChangeLogPhaseToComplex fills real and imag from activeResultModel.testResult, the invalid-result guard calls IsInvalidMeasuredResult on testValueReal. It should check real, the value that goes straight into testResultData.values. So a NaN or otherwise bad conversion can slip through, and the check may instead reject a good measurement because of whatever testValueReal holds. I'll point the guard at real. In the connect loop, the code calls ConnectDUT() only to test isOK and throws the returned info away. TestErr then gets ret.errorCode and ret.message, which still hold an earlier call's result, or a default. I'll assign the result to ret inside the condition so it still drives the branch and also feeds TestErr.

The FR1SaSiso process has the same two slips (real vs lineFitR, and an unassigned returnInfo) and gets the same fix. Tests should pin down two things: an invalid log/phase input returns ReturnInfo(false) and adds no values, and a forced ConnectDUT failure reaches TestErr with that failure's own errorCode and message.